When no users are registered under the current licence, login falls back to the built-in ADMIN user, which has no licence. Later reads of the logged-in user's data still look under the current licence and miss ADMIN. Those reads should find ADMIN too.

Right now the LoginProvider constructor loads users whose licence matches the LicenzaUso field. If that list is empty, it falls back to the "admin" user whose LicenzaUso is null. The field itself keeps the installation's licence number, though. Any later lookup in this class that filters the current user by LicenzaUso therefore searches under a licence ADMIN does not have, so it probably finds nothing or fails. The simplest fix is to make the field a nullable int and clear it in the fallback branch. That way every later query matches the record that was actually loaded, and I don't need a separate flag or special-case branches in each method.

I still need to check each query that compares against LicenzaUso. A comparison against null has to translate to IS NULL and not "= NULL", otherwise ADMIN is still missed. Any code that passes the field on as a plain int needs adjusting. The normal path, where licensed users exist, must keep its licence value. A test should cover both cases. With no licensed users, the current ADMIN user should be re-readable after login. With licensed users, lookups should stay scoped to the licence.